The throttled behaviours (the ambient tick, the two-gang co-spawn and the shared taunt) can stay blocked when they have never run yet. This happens when the machine has only just booted, or when the system millisecond counter has wrapped to a negative value. The first ambient pass, first co-spawn and first taunt should always be allowed. After that, each should respect its normal cooldown.

Each throttle compares `Environment.TickCount` against a stored timestamp: `_lastTickAtMs` against `TICK_INTERVAL_MS`, `_lastCoSpawnAtMs` against 480000, and `_lastTauntAtMs` against 14000. Those fields probably start at their default of zero, so "never happened" looks like "happened at tick 0". When uptime is below the interval, the first attempt is held back for no real reason. After `TickCount` wraps past int.MaxValue it goes negative, so `now - 0` is negative and stays below the threshold. The gate then stays shut until the counter climbs back past the interval, which can take a very long time. Once a real timestamp is stored, the int subtraction wraps correctly, so only the initial state is broken.

I'll treat zero as a sentinel for "not yet" in all three checks and leave the cooldown arithmetic alone. I'm choosing this over seeding the fields with a far-past value, because that could overflow the subtraction, and over switching clocks, which would touch every other caller. The only odd case is `now` landing exactly on 0 when it is stored, which would just allow one extra early pass. A test should pin down that with a zero timestamp and `now` small or negative, each gate passes. It should also check that right after a pass, a call within the window is still blocked.